When a race result is printed with heats combined and a "Show Top N" place limit, the report lists the top N finishers from each heat instead of the top N overall. A runner placed 4th overall who came 2nd in their heat still appears under Top 2. The limit should follow the overall place that is printed.

In the Results printing loop, the place-limit filter compares NumberOfPlaces against line.HeatPlace, and it also hides any line whose HeatPlace is 0. That fits a separated-heats report, where the printed place is the heat place. When MultipleHeatsDisplay combines heats, though, the printed place is the overall one, so a heat-2 runner who is 2nd in the heat passes a limit of 2 even though they are 4th overall. I want the filter to test the same place the line prints. That means HeatPlace when heats are separated and DisplayPlaceInt otherwise, and a zero still hides the line. I'll use one local for this and keep the order of the filters: non-starters, non-finishers, the limit, then groups.

The test builds the reports meet, takes event 1 with NumberOfPlaces of 2 and team scores hidden, and prints it. The output should include Bo Adams and exclude Di Clark, who is 4th overall but 2nd in heat 2. The test relies on the report combining heats by default, which is probably the case but worth confirming.